The role rights lookup (Role/RoleAuthorization) and similar API endpoints, such as saving localization data, answer requests that carry no token. They should reject such callers with 401 Unauthorized, while callers with a valid token keep getting the same results.

Today the role test saves a role's menu rights and reads them back through Role/RoleAuthorization using the `Call` helper, which probably sends a token already. It then checks that AddEquipment has the right description and Authorize flag. Nothing checks what a caller without a token gets, so an endpoint that lets anonymous requests through goes unnoticed. The fix on the server side is probably an authorization requirement on the role and localization API controllers. I still need to look at how the token scheme is wired there, and exclude endpoints that mobile clients call before signing in.

For the test, I'd add a small fixture method that posts the same JSON body from a fresh client with no token and returns the status code. Right after the authorized read, I'd assert Unauthorized for the same request, so the test checks both sides. The localization tests also have to pass a token to Save now, or they will start failing.